The PVP panel code is hard to read because of its names. The `show` and `reset` overrides take parameters called `A`, `a` and `B`, which differ only by case. The message and msgbox callbacks call their argument `A`. Locals in the list-filling loops are named `num` and `cnum`, and the store refresh request is `p`. A reader has to trace each name back to work out what it holds. The names should say what they carry, matching the same cleanup in sibling UI panels. This is a readability change only. Behaviour must stay exactly the same.

In this panel, `show` and `reset` override the base UI signature with three untyped `object` parameters, currently named `A`, `a` and `B`. `reset` reads only the first one, casts it to int and clamps it into 0..3 to get `m_curMode`. `show` hides the sub-panels, resets `m_curTopPage` to 1, and passes all three arguments to the base class. Telling `A` from `a` by case alone is error-prone. The other panels being cleaned up use `arg1`, `arg2` and `arg3`, so I'll use the same names here. I'm not giving them meaning-based names like "mode", because the signature is shared with the base and the meaning of each slot differs per panel.

The pooled-list routines for PVP records, PVP tops and the PVP store all use the same pattern. `num` is the data count and `cnum` is the current pool size. The loop runs to the larger of the two. It fills existing items and creates new ones past the pool size. Surplus items are cleared with null rather than destroyed. Calling these `recordCount`, `topCount` or `storeCount` against `itemCount` makes the two branches (`i < dataCount` versus `i < itemCount`) readable at a glance. I'm keeping the loop structure and the `Mathf.Max` bound exactly as they are. Only the identifiers change, so the never-shrinking pool behaviour is preserved.

The cooldown display computes `time - CurServerTime32` as a `uint`. The existing comment notes that the subtraction runs only after the `>=` check fails, so it can't wrap. I'll rename `num` to `remain` in both the mode 1 and mode 2 branches. The format stays "{0:00}:{1:00}" with `/60` and `%60`, so 125 seconds still shows "02:05" and minutes stay uncapped.

The callbacks `onSendLocalMsg`, `callbackClearCD`, `callbackBuyCount` and `callbackRefreshByMoney` take their argument as `A`. I'll rename these to `msg` and `ret`. One caveat is that msgbox callbacks are wired by string name through `callbackFun`. That resolves the method name, not the parameter name, so renaming parameters is safe there. I must not rename the methods themselves. In the refresh-by-money callback, `p` becomes `req`. Its fields `param = 0` and `param2 = 3` are sent unchanged with `CmdEnum.StoreRandomRefresh`.

In the PVP target list fill there is a cast, `(int)m_itemPVPs.Length`. `Length` is already an int, so the cast is redundant and I'll drop it. That one has no semantic effect either.

Nothing outside the file should need adjusting for these renames. Parameter and local names aren't part of any call contract here, unless something passes arguments by name. That's probably not the case, but it's worth a quick search for named-argument calls to `reset` or `show`. A test should pin down unchanged behaviour. Calling `reset` with modes -1, 0, 2 and 5 should give clamped modes 0, 0, 2 and 3, with the same panels active. A cooldown of 3700 seconds should still render "61:40". Filling a list with fewer records than pooled items should still null out the extras and leave the pool size the same.